When cancelling an order fails, the cashier gets no message. The error goes only to the log, then the POS exits and the form closes with OK as if the cancel worked. The operator should see the failure and its reason on screen.

In the cancel-order path, the catch block calls Utility.WriteErrorLog with the order id, the terminal number and the exception message. It then calls App.POS.ExitPos and the form still closes with DialogResult.OK. The operator has nothing on screen that tells a failed cancel apart from a good one, so they may think the order is gone when it is not. The nearby comment even says the failure is logged as an error.

I'll show the error with App.POSError before ExitPos runs, so the message appears while the sale context is still there. The text is the localized "Cancel Order" label from Language.Get, then the exception message. I'm keeping the log write and the existing flow as they are, including ExitPos and the OK result, and I'll reword the comment to say the error is now shown. I'm not adding a new dialog or changing the result code, because callers probably rely on OK. A test should force the cancel to throw and check that POSError is called with the localized prefix and the message, that the log entry is still written, and that the form still returns OK.